The ATC route validator remembers only the last checked route string per route type. When the same route string is then used with a different destination, departure, flight level, departure time or user, it silently reuses the earlier result. A route that was valid for one airport pair can pass unchecked for another. Any change in what the check depends on should cause a fresh check.

Today NavValidateSelectedRoutes compares flightSpec.FlightRoute.ATCRoute against the static m_Selected_DestinationATCRoute and skips the costly check when they are equal. The cached result then stands, whatever else in the spec has changed. But the check really rests on more than the string. It gets the flight level passed in, and the validation probably also depends on the departure and destination airports, the departure time and the user's navigation data. So "TUDLO M611 NOSLI" that validates from EKCH to ESSA is wrongly accepted from EKCH to EGLL.

Rather than dropping the cache, I keep it and widen what it is keyed on. The cache exists to avoid repeat checks, and the static per-type fields are already the design. I build a composite key from the ATC string, flight level, airports, departure time and user, and store that in the existing field. The call to NavValidateRoute must then receive the plain ATCRoute instead of the cached field, which now holds the key. The same treatment applies to the ALT1 and other alternate branches, each with its own flight level. The empty-route path still clears the cached key. A DCT route is still not checked and still counts as valid. The test validates the route once to ESSA and expects no errors. It then switches the destination to EGLL with the same string and expects errors, which pins down that a changed airport forces a new check.